Three level-building files each carry their own small helpers for adding box colliders, creating a named box object, attaching a generated mesh, and adding a point light. The garage, beacon and stage builders use one private copy; the actor factory and the collision-block code use others. The copies do the same work under different names, so a change to how lights or colliders are set up must be made in several places and can quietly drift. I want all of these builders to share one set of helpers, and the scene they produce must stay exactly the same.

Right now this builder has four private statics at the bottom of its helpers section. Collide adds a BoxCollider with a center and size and leaves isTrigger at its default. Box creates a named GameObject on a layer, parents it without keeping world position, places it, and adds a trigger or solid BoxCollider of a given size. Model puts a MeshFilter and MeshRenderer on an object using a MeshBuilder. Lamp adds a point Light in the WarmGlow palette colour with a range and intensity. The actor factory already has AddBox, AddLight and the body of Model inside AddMesh, and the collision-block code has its own Block. That is three copies of the same ideas.

The clean fix is to keep one copy in the actor factory, make it internal, and point everything else at it. I'll split the factory's AddMesh so that its body becomes an internal Model(GameObject, MeshBuilder, string), with AddMesh calling it. I'll make AddBox and AddLight internal, and I'll move Box there, written on top of AddBox with a zero center. I could do it the other way and have the factory call this file's helpers, but the factory is already the general place for building pieces, and Block in the other file can just call ActorFactory.Box with layer 0 and trigger false. Keeping the names Collide and Lamp as thin wrappers would leave the duplication in a different shape, so I'll delete them.

Here the call sites change in small ways. Each Collide call becomes AddBox with an explicit false, which matches what Collide did, since it never set isTrigger. Each Lamp call took a Transform, and AddLight takes a GameObject, so the Child(...) results need .gameObject. The garage and stage calls drop the return value, and the beacon stores the result in lights.lanternLight. The Box and Model calls here keep their names and argument order, so they should need no edit. I still need to confirm that the unqualified Box, Model, AddBox and AddLight in this file bind to the factory's versions once the private ones are gone. That depends on how this class relates to the factory, probably a partial class or a static import, and I'll check it before building.

The risky part is whether the replacements really behave the same. For the shared Box, the old code set size and isTrigger and left the center at its default of zero. AddBox sets center to Vector3.zero explicitly, so the result is the same. The spark jar then overrides the center to (0, 0.15, 0) after creation, and that still works. Model is identical apart from where it lives. AddLight sets the type to Point. I still need to read the rest of it to make sure it uses the same WarmGlow colour and assigns range and intensity as Lamp did. If it differs in any way, every level light changes, and that is exactly the kind of silent drift I'm trying to remove.

Block loses nothing. It created an unlayered object with a solid collider, and layer 0 with trigger false reproduces that. The size now goes through AddBox with a zero center, just as before.

A test should build the garage and check that its root carries the expected number of BoxColliders with the given centers and sizes, all non-trigger. It should check that the SparkJar is a trigger on the Interactable layer with its center raised to 0.15. It should check that the jar, cage, lantern and stage lights are point lights in the WarmGlow colour with ranges 3, 6, 60 and 4 and intensities 1, 2, 0 and 1. A block built through the collision code should come out non-trigger on layer 0 with the requested size.